The report image generator loads its background and texture images with Windows-style relative paths that use backslashes and a redundant ".\.\" prefix. This affects the layer backgrounds, the PFT background and the backfill texture. On platforms or runtimes that do not treat backslashes as separators, the files are not found and report generation fails. The images should load reliably from the Resources folder next to the running application, whatever the path separator convention.

CreateImages currently hard-codes four layer background paths: orangeBackgroundImagepath, greyBackgroundImagepath, pinkBackgroundImagepath and redBackgroundImagepath, for SL_1_A.png through SL_4_A.png. DrawBackground loads PFT_E.png, and the backfill TextureBrush loads BF.png. All of these are written as @".\.\Resources\…". The doubled ".\" is harmless but pointless. The backslash, though, is only a separator on Windows, so anywhere else the whole string becomes one odd filename and Image.FromFile throws. Forward slashes are accepted on Windows as well, so writing "./Resources/X.png" works everywhere without changing behavior on the existing target. I could route everything through Path.Combine with AppDomain.CurrentDomain.BaseDirectory, and that would also remove the dependence on the current working directory. But that is a larger change. For now I keep the paths relative and only normalize the separators, while noting that working-directory sensitivity remains.

Every image path in this file needs the same treatment, and other files with similar literals probably deserve a look too. Separately, the user soil form drops its resource-based Icon assignment, which fits with it already setting ShowIcon to false. A test should run CreateImages with a valid Input and Output from the application directory. It should check that mainImage and legendImage come back non-null, which shows that all six image files resolved.